The check that scenes use to wait for views and popups is called IsPlayingAnimation, but it returns true once the animation has finished. Every caller, including the present scene, waits for it to become true before moving on or unlocking input, so the name says the opposite of what the code relies on. We want it named for what it reports, with no change in behaviour, so future callers don't invert the condition by mistake.

In this scene, IsPlaySceneAnim returns false as soon as any of the six parts reports false from IsPlayingAnimation: the common menu, Genki, idol status, player status, back button and m_Window. It returns true only when all six report true. The popup steps work the same way. Case 1 advances m_iWindowProg once m_PopupWindow reports true, which is taken to mean the popup has fully opened. Case 3 unlocks input only after the closing animation. So "true" means "finished", and a reader who takes the name at face value would expect the reverse. The comments in the other scenes already have to say that true is treated as finished.

I could instead flip the method's return value to fit its name. That would mean negating every condition in CPresent, CIdolSelect, CShop, CSupportMain, CHelp, CProfile and the rest, and one missed negation would quietly break a scene. Renaming the method to IsEndAnimation keeps every condition and every comparison exactly as it is. The declaration has to be renamed wherever it lives: the shared view singletons, the window classes, and probably CSceneBase, since CShop calls it unqualified. I still need to check that no override or reflection-style caller depends on the old name. Any call site I miss fails to compile, which helps. A test should confirm that nothing changes: the scene still waits for all six parts, and a second claim still cannot start while the popup is closing.